Several test classes boot a new player at the main menu by hand: boot the game, then patch in the page stack TopMenu.Start would make, sometimes clearing engine errors afterwards. Each class does this slightly differently, and the patch comes after frames have already run. The shop tests should open the menu the same way as the others, with the page stack in place before the first frame.

Today OpenWeaponShop calls TestGame.Boot, which already runs 0.2 seconds of frames, and only then sets TopMenu.Instance.PageList to a list holding 0 and clears Engine.Errors. Probably those first frames run with no page stack and log errors, which the Errors.Clear hides. The medal tests repeat the same steps; the menu, mission and battle tests set the page list by hand without clearing errors. I am giving TestGame.Restart an optional toMenu flag that sets the page list right after Player.Boot and before Engine.Run, plus a BootToMenu entry point that uses a new temp folder. That fixes the cause rather than hiding it, so OpenWeaponShop can call BootToMenu and stop clearing errors. It leaves Boot unchanged for tests that do not need the menu.

DeliveriesAreSavedAndReadBack builds its own GUID folder under the temp path and creates it. Directory.CreateTempSubdirectory does the same in one call, as the battle tests already do. After both edits System.Collections.Generic is unused here, so its using goes. Tests should show that tapping MainMenu/WeaponShop still opens the shop after this boot.